The admin pages that build their Radzen layouts in code are cluttered with explicit casts on attribute values, such as casting column sizes to a nullable int. These casts add noise and imply type quirks that don't matter. The gift card detail dialog should read cleanly and render its two columns exactly as it does today.

In GiftCardDetailDialog, the detail row opens two RadzenColumn components and passes "Size" as (int?)6 for each. AddAttribute takes the value as an object, so the cast doesn't change what gets boxed. Blazor assigns parameters by reflection. A boxed int assigns to a nullable int property as readily as a boxed int? with a value, and it also fits if the property is a plain int. So the cast carries no meaning. It misleads readers into thinking the nullable type is required. Other pages use the same pattern, and one even has a comment claiming it is needed.

I'll pass plain 6 and leave the sequence numbers, ChildContent fragments and card contents untouched. I'm not adding a helper, because this dialog builds its columns inline. The same cleanup goes through the sibling pages, including the redundant IEnumerable casts on DataGrid "Data". A render test should confirm that both columns still receive Size 6 and lay out side by side.